When the compile setting that turns window-taking native functions into warnings and no-op calls is on, it works only when the window type is a direct parameter of the external function. If the window handle is a member of a struct passed by pointer (for example GetWindowInfo's info struct), the compiler does not handle it correctly. Such functions should also produce the ExtDllAnyWindow warning and compile to no-op calls, so console targets still build and run.

At present, when a variable of type AnyWindow is analyzed under EmitExtWndsAsNoOp, the code casts mParent straight to ExternalFunction, sets EmitAsNoOp on it and adds the ExtDllAnyWindow warning. That assumption holds for a parameter. For a member of a struct parameter, mParent is the struct parameter node and not the function, so the cast fails. The fix is to walk up through Parent until an ExternalFunction is reached and mark that. The code offers no narrower cue: the parameter list or struct nesting could be several levels deep, so a loop is more general than a hard-coded grandparent. The loop assumes an ExternalFunction ancestor always exists for any node that reaches this branch. That is probably true given where this check runs, but it is worth confirming.

In the existing console test I declare GetWindowInfo with a StructPtr parameter and add an AnyWindow member named hWnd under it. The test should then expect exactly two ExtDllAnyWindow warnings, one for SetFocus and one for the struct member, and no errors, where before it expected a single warning. The test should also reset EmitExtWndsAsNoOp to false right after Compile. That keeps the global setting from leaking into other tests, even if an assertion fails afterwards. The assembled executable still has to run under mono.